The standalone export code uses generic local names that tell a reader nothing: text, text2, array, array2, list, num, item, resource, resource2, val. In the loader compilation method alone, "text" holds the temporary archive path and "text2" the default icon path, and the archive path is also captured by a lambda that runs later. Following the build of the exported loader, or the texture path rewrite in the settings code, means tracing every use back to its assignment. Please give these locals names that say what they hold, with no change in what the export produces or how it fails.

The export code works, but its locals make it hard to read. CopyAssemblies builds the Bin64 directory path into "text". The loader compilation method then reuses "text" for a randomly named archive in the shared temp path. That archive is filled by CompressDirectory, exposed to Roslyn through a ResourceDescription whose stream factory calls OpenRead on it, and deleted in the finally block after Emit. "text2" is the default Eltador.ico path, used both for the icon bytes and as the fallback when the custom Win32 resources cannot be built. "array" holds the three .NET 4 framework reference paths and "array2" holds their MetadataReference objects. "list" collects the relative paths written into the archive. "resource" and "resource2" are the data and index resources. In CompressDirectory, "num" is the length of the prefix stripped from each file path. In the settings code, "text" is the texture path from a setting and "val" is the replacement setting.

My plan is to rename each local to what it holds: bin64Dir, archivePath, defaultIconPath, frameworkReferencePaths, references, archivedFiles, dataResource, dataIndexResource, prefixLength and relativePath here, and path and adjustedSetting in the settings helper. The diagnostics loop variable becomes "error", since the filter keeps only errors and warnings promoted to errors. I am not changing control flow, signatures or resource names. The manifest names "EltadorLoader.Resources.StandaloneData" and "EltadorLoader.Resources.DataIndex" have to stay exactly as they are, because the loader source probably looks them up by those strings.

I could extract helpers, for example one that builds the reference list or one that builds the Win32 resources. I am not doing that here. Those are structural changes that deserve their own review, and mixing them into a rename would make it harder to confirm that nothing behaves differently. Renaming in place keeps each edit local and easy to check.

The one simplification is in CompressDirectory. It copies "files" into a second local "array" and then indexes that. The alias adds nothing, so the loop can index files directly and give the substring result the name relativePath. Order and content are unchanged. Each entry is still added to contents and passed to CompressFile with the same arguments.

The closures need care. The OpenRead lambda for the data resource captures the archive path, and the deferred opening is the reason the archive must still exist during Emit. If a rename missed that capture, the lambda would not compile, or would point at a different variable. The same care applies to the fileList string used by the openFileList local function and to the Select that formats "relativePath|size" lines from archivedFiles. The IDE rename covers these cases, but I will re-read each lambda body afterwards anyway.

Since this is meant to be a pure refactor, tests should pin the observable behaviour rather than the names. That covers a few things:
- Assemblies are copied into Bin64 under the target directory.
- The index resource contains one line per archived file, newline-separated, in the "relativePath|size" form.
- Net40FrameworkMissingException is thrown when any of the three reference files is missing.
- The temporary archive is deleted after Emit, even when Emit fails.
- A failed emit throws with the StandaloneExport_Error_Title message.

In the settings helper, a test should confirm that a setting with an existing file is rewritten to Data\Textures plus the new name and the original extension. It should also confirm that blank or missing paths keep their original value.